Unlocking a paint colour in the main menu can change the wrong vehicle. The vehicle list is probably filled in the order vehicles are first chosen, not by ID. So if a player picks vehicle 3 before vehicle 2, buying colour 2 for vehicle 3 can mark another vehicle's colour as unlocked, or fail outright. Confirming the purchase in the "Are You Sure?" popup should also reliably unlock the colour. The unlock must reach the selected vehicle whatever order vehicles were picked in.

In the unlockColor branch of the confirm handling, the colour is cleared in `lockedColors[colorToUnlock - 1]` on `listOfVehicles[vehicleSelected - 1]`. That treats the vehicle ID as a list position. The bonus path right below already looks the record up with `Find` on `vehicleID`. The main menu branch should do the same. Sorting the list or padding it to match IDs is the other option, but it would touch saved data and every writer of the list. A lookup by ID is local and matches the pattern already in this file. The two purchase handlers that set `buyWithGold` open the confirmation popup but never set the pending action. The Yes path probably depends on that action to reach the colour unlock, so each handler should call `SetActionToPerform(false, false, true)` before `CallPopUpPanel`. The unlock branch already resets it with all false afterwards.

`Find` returns null if no record exists for the selected vehicle. Selecting a vehicle probably creates its record, but that still needs checking. BonusLevels also indexes by `vehicleRequired - 1`, so it needs the same lookup and should add a record when one is missing. A test should unlock vehicles 2 and 3 and pick 3 first. It should then buy and select colour 2 and check that the record with ID 3 has that colour. Opening a bonus level for vehicle 2 should then leave vehicle 3's colour untouched and raise no errors.